Imported reservations are saved with wrong data. The detail's discount percent is stored as the plain discount value, so percentage discounts come out wrong. The reservation id lookup also checks one key but stores under another, so repeated reservations are not recognised and the later detail rows may not link to their saved reservation. Both should save exactly what the incoming reservation carries.

When the import loop saves each reservation row, it checks ResIdMap.Contains against row.res_UniId but adds the entry under row.res_TechId. The guard therefore tests a different key from the one that is stored. If a TechId shows up again, the check passes and Add probably throws on the duplicate key. If a UniId happens to equal an earlier TechId, a needed mapping is skipped. The map is read later with TechIds, since the negative TechId from ReservationXML is what children use to find their saved reservation id. So the check has to use res_TechId, the same key that Add uses. Changing the Add to UniId would break every lookup.

In the detail insert, @resdet_DiscountPercent is built from row.resdet_Discount. That is clearly a copy slip: the percent and its bit flag sit next to it, and the brokerage pair already uses BrokeragePercent. I keep the comma-to-dot replace so the decimal separator stays right whatever the culture. A test should import a detail whose discount differs from its discount percent and check the stored percent. It should also import a dataset where a TechId repeats, to pin down that no duplicate-key error occurs and the mapping holds.